Two things need fixing in the job tests. Several assertions filter a collection with `Where` and then check it with `Assert.Single` or `Assert.NotEmpty`. When one fails, the message says little about what was looked for, and the style differs from the usual xUnit idiom. The level-completion test also starts from a pre-seeded save state. That makes it depend on prior progress and hides what a first-time completion actually writes. I want the assertions to read and report clearly. I want the completion test to show the save produced when the easy level is completed from a fresh state.

Today the death/lives test finds the `digit-2`, `digit-3` and `digit-4` GUI rects through `play.Gui(...)`. It narrows them with a `Where` on position and then calls `Assert.Single` or `Assert.NotEmpty` on the result. The booster check does the same with a `Where` over all `GameObject`s whose name ends in "(bridge)". These work, but a failure only reports an empty or wrong-sized sequence, with no sign of the condition. xUnit has predicate overloads for these cases. `Assert.Single(collection, predicate)` requires exactly one matching element, the same as the current `Where` + `Single`. `Assert.Contains(collection, predicate)` requires at least one match, the same as `Where` + `NotEmpty`. I'll switch to those overloads. The meaning stays exactly the same, so the digit-2 check still demands exactly one match and the others still accept several. The failure output gets better, and it matches what xUnit's analyzers probably recommend.

`CompletingALevelScoresSavesAndOpensTheNext` builds `new Play("Game", EasyOneComplete)`, which probably seeds the save with Easy level 0 already finished once. After completion it expects `levelstatus=Easy|0|2|2|3|`. That ties the assertion to the seed as well as to what the completion logic writes. I'd rather the test begin from a clean save, so it covers the first-completion path that players hit. I'll drop the second argument and create `new Play("Game")`.

Without the seed, the fourth field of the Easy level 0 status should come out as 1 rather than 2. That field is probably a completion or play count that the seed bumped. So the expectation becomes `levelstatus=Easy|0|2|1|3|`. The other fields stay as they are: the `2`, which likely reflects stars or state from this run, and the `3`. I need to confirm that with a run. The `levelstatus=Easy|1|1` check, meaning the next level is unlocked, should still hold, since unlocking comes from this completion. The score, popup digit and next-button assertions don't depend on the save and stay unchanged.

I also need to check whether `EasyOneComplete` is used anywhere else once this test stops passing it. If nothing references it, it can be removed; otherwise it stays. The completion test should pin down three things: the exact status string for a first completion, the unlock of level 1, and the rendered score matching `info.completeScore`.